When I click the button under Mono on Linux, the local page on port 64000 never opens in a browser. The error is swallowed, so nothing visibly happens. Clicking it should open that page in the user's default browser on Linux, just as it does on Windows.

Right now button1_Click hands the URL to Process.Start through a ProcessStartInfo with UseShellExecute set to true. The whole call sits inside an empty catch. On Windows the shell resolves the URL to the default browser. Under Mono on Linux, shell-executing a URL probably fails and throws. The empty catch eats the exception, so the user sees nothing. After that the method still goes on to launch karenda-browser.sh through sh, if kbProc is null or has exited, and I'm not touching that part.

I'll keep the shell-execute attempt as the first choice so Windows behaves as before. Only in the catch do I fall back to running xdg-open with the URL, and that call gets its own empty catch, so a machine without xdg-open still fails quietly. I'm not switching on the platform because the existing try/catch already marks the failure point. I'm pulling the URL into one local variable so both calls use the same address. One edge case: if shell-execute returns without throwing but doesn't actually open anything, the fallback never runs. A test should check that when the first start throws, xdg-open is invoked with the same URL.